When the assets scene model is created without an operation applier, every pending asset change fails with "No CAD document takes asset changes." Users in that setup can never apply edits. The model should always have a working applier, falling back to the standard CAD-backed one when none is supplied, so pending changes actually get applied.

Right now `AssetsSceneModel` keeps a nullable `_applier`. In the method that processes pending changes, a null applier turns every operation into an `InvalidOperationException` error. Otherwise it awaits `ApplyAsync` and projects each result into an `(Operation, Error)` tuple. Because the constructor parameter defaults to null, any caller that omits it gets a model that silently rejects all changes. I'll make the field non-nullable and have the constructor fall back to `new CadAssetOperationApplier()` when no applier is passed. That is simpler than keeping the null branch and fixing callers one by one. The null path then disappears, and the call site can just await `ApplyAsync`.

Since I'm dropping the tuple projection, `errors` becomes whatever `ApplyAsync` returns. I still need to check that the code after the lock reads it through members like `Operation` and `Error`, not tuple items. I also need to confirm that `CadAssetOperationApplier` behaves sensibly when no CAD document is open. A test should build the model with no argument and confirm pending changes are handed to the default applier. It should also check that an injected applier is still used.